A new career currently treats the tutorial as finished once the character is created, so the two tutorial matches never happen. After creating a character, the player should be sent into a scripted first tutorial match and then a second one. Each match should advance its script as it is played and fit inside the first half. Only after both matches should the player reach the normal menu. Progress must survive closing the game: reopening mid-tutorial goes back to the pending match. The finishing and defence phases in particular need to play properly in these matches and move the script forward.

Today the finishing phase has only the normal Enter, Execute, Exit and mini-game handlers. Its Exit always hands over to NewAction with waits of 3.2 and 8.4. The tutorial modes dispatch to per-tutorial handlers such as EnterTutorial0, EnterTutorial1 and OnMiniGameSuccessTutorial0. I expect the base MatchActionState to leave these empty or generic, so a finish inside a tutorial match probably does nothing useful and never advances the script. Alongside this, TutorialManager is moving from "character created means done" to a saved list of pending steps. LoadScene sets GameValues.matchMode to Tutorial0 or Tutorial1 before a match, which makes these handlers live.

I want the finish to play exactly the same in a tutorial, so each tutorial handler delegates to the normal one. The only extra is that entering the phase increments roundController.tutorialCounter, which moves the script on one step per finish. Tutorial1 reuses the Tutorial0 Enter and Exit handlers rather than duplicating them. I could write separate tutorial logic, but the shot or header mini-game and the goal or assist outcome are what the tutorial is meant to teach, so reuse is right. The counter belongs in Enter rather than Exit so it counts each finish once, whether the mini-game succeeds or fails. That assumes Enter runs once per finish, which still needs a check against the state machine.

The other change is timing. The script's steps have to fit in the first half, so when matchMode is not Normal, the handover to NewAction uses 2.2 and 4.4 instead of 3.2 and 8.4. Normal matches keep their current numbers. The defence phase gets the same treatment, plus a path from a won ball straight to MiddleState. The test setup resets matchMode to Normal so other tests are unaffected. A test should walk a new career through character creation into a Tutorial0 match. It should check that a restart returns to that match, play both tutorial matches, and confirm the menu comes after them.